The reply helper in CartridgeDataService builds every CartridgeReply by passing a long run of positional nulls. Any change to that record's field order or count silently misplaces the snapshot. Replies should state only what they set. The finishing call for a transfer should also match the Transfers.Finish parameter naming.

Today Reply calls the CartridgeReply constructor with ok, code and message. It then passes dozens of positional nulls, the data snapshot, and one more trailing null. Whether data lands in the right slot depends on my counting commas correctly. Adding or reordering any field on the record would shift it without a compile error if the types line up. The record probably already gives every field after message a default of null. In that case I can pass just ok, code and message plus Data: data by name. That is simpler than keeping the padding, and simpler than adding a builder. If some field lacks a default, the compiler will tell me.

The transfer completion in the copy path passes the stage root to Transfers.Finish as root. That parameter is probably being renamed to destination, so the call has to use destination: stage.Root. I need to check that the other callers of Finish also move to the new name. A test should assert that a successful Reply carries the snapshot in Data and that the fields it does not set remain null.